The test classes for turns, battles and the front end each carry their own copies of small helpers: looking up a unit by name, moving the map cursor, running an event script, and building a save file path. The copies have drifted apart. The battle tests run scripts without advancing frames or checking that they finished, and they move the cursor differently from the turn tests. I want one shared version of each helper that every test class uses, with the stricter behaviour, so a script that never ends fails loudly and tests stop disagreeing about how the harness drives the game.

Right now the turn tests define P(name), which wraps GameStartScript.GD.GetPersonData, and Cursor(x, y), which steps the cursor with arrow presses held for 6 frames, at most 20 per axis. They also define Script(text), which feeds a MessageDisp one Move per Host.RunFrame for up to 600 frames and asserts IsEnd, and SaveFile(no), which builds the savedata_chirno path under Game.Dir. The battle tests have the same ideas under other names: Unit, and a CursorTo built from four one-direction loops using Press's default hold. Their Script appends "\n*END", calls Move up to 100 times without running any frames, and never asserts that the script finished. The front-end tests keep their own SavePath. So there are two copies of the path, two cursor movers and two script runners that behave differently.

The trouble is the behavioural drift, not just the duplication. A battle test that sets state through Script can pass even when the script stalls partway, because nothing checks IsEnd. It also never gives the game a frame to react the way it does when it runs item and reinforcement scripts. A cursor helper that presses with a different hold length may also move the cursor differently from the one the turn tests rely on.

The static Game class is already the harness every test class calls through: Press, Until, Shows, OnMap, Dir, Stage. I'll put Unit, Script, CursorTo and SavePath there as public statics. For each one I pick the stricter of the existing versions. Script appends "\n*END", steps one Move per Host.RunFrame for up to 600 frames, and asserts IsEnd through Xunit.Assert, since Game isn't a test class. CursorTo uses the two-loop form that picks a direction each step and holds each press for 6 frames. Then every local copy goes away. In the turn tests, P, Cursor, Script and SaveFile are removed and every caller moves to Game.Unit, Game.CursorTo, Game.Script and Game.SavePath. The battle tests drop Unit, Script and CursorTo, and the front-end tests drop SavePath. Keeping a local wrapper in each class that just forwards would also work, but it invites the same drift back.

There are a few edge cases to look at. The turn tests' scripts don't end with *END today, and the shared Script appends one. That is probably harmless, but I should check that MessageDisp treats a trailing *END as a plain end and not as an extra step. The battle tests' script set-ups will now run real frames between commands and must actually finish. A set-up that silently stalled before will now fail the assertion, which is the point, but it could also surface timing differences, for example a reinforcement acting during those frames. Their cursor moves now hold presses for 6 frames, so tests that assert the cursor position right after moving, like the one expecting "1,2", need checking.

Nothing outside the test project should change. The helpers only read GameStartScript.GD, CursorScript.CursorMas, MessageDisp and Host, and the tests already use all of these.

What the tests should pin down stays the same as before: pairing and trio state through DoublePeople and IsChild, reinforcements and poison at turn start, save files existing or not at the expected paths, and the enemy finishing off the weakened レティ. Each test should still end with Game.Exceptions empty. The real check of this work is that all three classes run green on the shared helpers. Any test that now fails at Script's IsEnd assertion is exposing a set-up that never completed, and I'll fix that set-up rather than loosen the helper.